The device-service handlers that manage cloud organizations and their devices still require the old service-admin role. The rest of the project is moving to the consolidated IonRole set, where device and protocol code now uses IonRole.User and IonRole.Administrator. These handlers should follow the same model and require an Administrator, so that they match the other device-management endpoints and keep building. The file should also compile cleanly, because its HttpConstants references are probably ambiguous now that several imported namespaces may expose that name. The order of validation and the error behaviour must not change.

Each handler in this class opens its try block with the same guards. Most call ValidateService(m_OPSService), then ValidateSecurity(args, IonRole.ServiceAdmin), then the ValidateToken calls the handler needs, such as "securitykey", "organizationid" or "deviceid". The one exception is the handler that parses an XML payload with XDocument.Parse. Its comment says it checks no service before the security call. Every ValidateSecurity call in this class names ServiceAdmin. The sibling device-creation handler, which validates "name", "description" and "username", is moving from IonRole.PhysicalDeviceManager to IonRole.Administrator. Protocol properties elsewhere now use IonRole.User. So the role vocabulary is being narrowed, and ServiceAdmin is probably being retired or folded into Administrator.

The simplest fix is to swap the role argument in each ValidateSecurity call to IonRole.Administrator and leave everything else alone. I could instead add a mapping or keep ServiceAdmin as an alias in the role type. That would keep a role name the rest of the code is dropping, and it would hide what the handlers actually require. A direct swap keeps each handler readable and matches what the device-creation handler is doing.

I will keep the existing call order in every handler: service check, then security, then tokens. That way a missing OPS service still fails before the role check, and a bad role still fails before a missing token. I will not add a service check to the XML-payload handler either, because changing its behaviour is out of scope here. This file imports Ion.Services.Web, Ion.Services.Web.Core, Ion.Services.Core.Common and Ion.Services.Devices.Common. More than one of these probably defines HttpConstants, so I will pin that name to the Devices.Common one with a using alias rather than qualify every use. Any other callers or configuration that still grant or check ServiceAdmin need a look, because accounts that relied on it may no longer reach these endpoints.

Tests should pin the new role for each affected handler. A caller with Administrator passes the security check, and a caller without it is rejected the same way as before. They should also confirm the ordering: with the OPS service unavailable, the service error comes before any role error. With a valid role but a missing "organizationid" or "deviceid", the token error is raised. The XML-payload handler should still reach security without a service check.